When a command-line argument names a known value but gives something that cannot be converted, such as an enum name that doesn't exist, the example program stops with an unhandled exception. It should instead print a clear message naming the argument and the reason, and exit with status 2, just as it does for unknown names.

Today the loop over args.Skip(1) calls Apply(dialog.ViewModel, arg) and treats a false result as an unknown name: it prints the "Unknown value or command" text, lists the known ones and returns 2. When the name resolves but the value doesn't convert, Apply probably throws from the parsing path, and nothing catches it. For an enum like EnumAlignBodiesByCommand=Sideways, that is an ArgumentException saying "Requested value 'Sideways' was not found." I'll wrap just the Apply call and catch only FormatException, InvalidCastException, OverflowException and ArgumentException. Those are the conversion failures, so real bugs still surface. On a catch I print "Cannot apply '{arg}': {e.Message}" and return 2. I won't reuse the unknown-name branch, because the name is valid and listing the known values would mislead.

The existing NoSuchValue test stays as it is. A new test should run SolidsAlignToFaceManager with EnumAlignBodiesByCommand=Sideways and check both the exit code 2 and the exact message text.